In the test editor, a filter row typed into the empty filter grid of an Intersect test is not reliably kept. After choosing a feature class, entering a table and where clause in the grid's new-record row, and pressing OK, the saved test should contain exactly that filter. The same applies to UN connectivity tests: a generated test should open with its existing junction-edge and edge-edge filters, accept an extra typed filter, and save all of them with its Id intact. Users define filters this way, so losing rows silently breaks their tests.

IntersectControl binds filterTestDataView to connectivityFilterBindingSource. In SetValues it fills that source from OriginalData while the grid is still bound. Filters whose table is missing are logged and left out, and the rest are bound as the same objects so that grid edits change them in place. A row typed into the grid's new-record row has to come back through the binding as a new filter object. As I understand it, that does not happen reliably today, and Mono's grid also moves to the new-record row as soon as a first item is added while filling. I plan to register the grid so new rows are created through the binding, and to fill it unbound, detaching DataSource during the fill and reattaching it afterwards. That keeps the edit-in-place behaviour the comment describes rather than copying rows back by hand when OK is pressed. The UN connectivity control probably has the same pattern on filterJunctionEdgeDataView and still needs a look.

To drive these grids from tests I need a helper that types into the new-record row cell by cell. It should pick the matching entry in combo box cells, mark the cell dirty and end the edit, as a user would.

The tests should pin down two things. First, typing "Lines" and "NAME = 'L1'" into an empty Intersect filter grid saves exactly that one filter. Second, a UNConnectivityTestData built in code, with one TerminalConnectivityFilter, one ConnectivityFilterPair and Id "3", opens, takes a typed filter, and saves it. The saved junction-edge filters must keep the original one first and the typed one second, and the Id and the edge-edge pair's Filter2TableName must survive. That checks the fill doesn't drop or duplicate existing filters and that the typed row is appended.